When a line typed into the in-game console names a command that cannot run, it is only logged and the rest of the line still runs, so the player sees nothing. The console should show the error and stop that line. The story's own commands should keep running and only log.

Today every line goes through TemporaryStaticGameActions.Do. That calls GenericGameActions.InvokeByName for each command, and InvokeByName catches every exception and only logs it. A typed line like "foo 1|addResource health 3" therefore logs "Method with name foo not found!" and then still adds the health. The console never gets an exception to display. The catch-all is right for story scripts, because one broken command must not stop the others. It is wrong for the console. I'll add a throwIfCannotRun parameter to InvokeByName that defaults to false, and narrow the catch with an exception filter. When the flag is set, a failure in lookup or parsing propagates. An exception wrapped in TargetInvocationException comes from inside the command, so it is still only logged.

Do gets the same parameter, defaulting to true so the console throws. Execute and BlackoutScriptsBase.Execute pass false explicitly. I'd rather pick the mode at each call site than split the method in two. The console test should show the command echo, the "threw an exception" line and the inner message. It should also confirm that health was not added, so the rest of the line is skipped. Other tests should pin down two things: a throwing command body stays logged even with the flag set, and story scripts still run past a bad command.